The terrain and water renderer has names that say the wrong thing, and that makes it hard to check or change. A variable called `maxHeight` is really one-thirtieth of `MaxHeight`. The reflection camera code uses `lookUpVec` and `camDirection` for a position and a target, keeps a redundant duplicate vector, and has a misspelled up vector. The draw call passes a triangle count under the name `indiceCount`. I want the names to match the values, and rendering must stay exactly the same: same texture blending, same reflection view, same draw counts.

In the vertex setup, the value the code calls `maxHeight` is `terrainParams.MaxHeight / 30.0f`. It is the unit in which the comment above it gives the band positions: texture1 peaks at 7, texture2 at 18, texture3 at 30. Each `TexWeights` component multiplies that unit by those constants for the half-width, and the Y, Z and W components also for the peak. A reader who sees `30.0f * maxHeight` will think it means thirty times the terrain's maximum height, which is wrong. I'll rename it `heightUnit`. The arithmetic stays the same, so every weight and the normalisation step that follows are unchanged.

`SetReflectionViewMatrix` is the worst part. `lookUpVec` is the camera position with its Y mirrored about the water plane, so it is the reflection camera's eye. `camTarget` and `camDirection` are both set to `camera.Position + camera.Forward`. `camDirection` then gets its Y mirrored using `camTarget.Y`, and `camTarget` is never used again. So the thing called a direction is really a point: the mirrored look-at target. The up vector is spelled `relfCamUp`.

I'll use one vector, `reflectionTarget`. It starts at position plus forward and then mirrors its own Y. Because the old code read the Y from an identical copy, using the vector's own Y gives the same result. The eye becomes `reflectionCameraPosition` and the up vector becomes `reflectionCameraUp`. The cross product of `camera.Right` with target minus eye, and the `Matrix.CreateLookAt` call, keep the same operands in the same order.

I could also rewrite this with a reflection matrix built from the water plane. That would change the numbers slightly and is a separate decision, so this stays a rename plus removing the dead copy.

In `DrawTerrain`, the value divides the index buffer's byte size by `sizeof(int) * 3`. That is the number of triangles, not indices, and the comment already says so. Naming it `primitiveCount` matches the parameter it fills in `DrawIndexedPrimitives`. In the clip-plane helper, the `finalPlane` temporary only exists to be returned, so I'll return `new Plane(planeCoeffs)` directly.

Edge cases are about keeping behaviour the same rather than new paths. The reflected Y still comes out as `2 * WaterHeight - y`; the comment's example of water at 5 and a camera at 12 giving -2 still holds. The texture-weight division by `0.1f * heightUnit` still depends on `MaxHeight` being non-zero, exactly as before. I'm not changing that here. Other render classes are probably getting similar naming cleanups, but nothing else in this file refers to these locals, so nothing outside needs to change for these renames.

For tests, this change should be invisible. I'd pin down the four texture weights for a few heights against a fixed `MaxHeight` of 30: at 0, 7, 18 and 30, and at band edges such as 14 and 22. I'd also check the reflection view matrix for a camera above a known water height, comparing it with a matrix built from the mirrored eye, the mirrored position-plus-forward target, and the same cross-product up vector. A check that the primitive count equals the index count divided by three would guard the draw call. If any of these values move, the rename has changed behaviour.